The sprite-sheet cell geometry in PetSprites.Cell is hard-coded: 8 columns and 192×208-pixel cells, repeated as bare numbers. Those layout numbers should be defined once and shared with other code that reads the sheet. That way a layout change can't leave the bounds check, the cache key and the crop rectangle disagreeing.

Right now Cell rejects a frame whose Row is at least Rows or whose Column is at least 8. It builds a row-major cache key as Row * 8 + Column. It then crops a CroppedBitmap at Column * 192, Row * 208 with size 192 by 208, freezes it and caches it in _cells. The column count appears twice and each cell dimension appears twice, all as literals. If someone edits one occurrence and not the others, the key can collide or the crop can land on the wrong pixels, with no error. I'll move these into PetSheet as Columns, CellWidth and CellHeight and use those names at every site. The bounds check and the key multiplier must stay the same value, because the key is only unique while Column stays below the multiplier.

Other code probably repeats the same numbers, for example frame definitions or animation code that assumes 8 columns, so I still need to find and switch those as well. The comments that quote 8, 192, 208 and the (576, 416) example remain correct only while the values don't change. A test should pin down three things: Cell returns null for Column equal to PetSheet.Columns; distinct frames get distinct cells; row 2, column 3 crops at 3 * CellWidth, 2 * CellHeight.